The main page reports the wrong day for a program that began on an earlier date. A 10-day program started two days ago should read "Day 3 of 10", but the count is worked out from today's date instead of the start date. A custom start date from a previous year is also treated as this year's date. Users need an accurate record of how far they have come.

In MainPageStarter the current code sets destDay to today plus TimeNumber, then adjusts it by -1 or +1 depending on IsStartFromToday. It then takes days as destDay minus ProgramStartAt and shows TimeNumber minus days. This works only on the start day of a program started from today. Take a 10-day program that began two days ago and started from today: destDay is today plus 9, days comes to 11, and the displayed day is negative. The end date depends on the start date, not on today. So I will set destDay to ProgramStartAt plus TimeNumber minus 1 and measure days from today to destDay. That gives day 3 for a two-day-old start, and it no longer needs the IsStartFromToday branch. The custom branch builds its start date from DateTime.Now.Year and ignores CustomStartFromYear. A start from last year therefore turns into a date this year, so I will use the stored year.

The test should pin down three cases: a today start, a later-date start, and a custom start. The first two should both read "Day 3 of 10". The custom start, a year back, should read "Day 10 of 10". That relies on the code capping a count that runs past the program length, so I still need to confirm where that cap happens. I will set IsRightToLeft to false so the text order is fixed.